The card window code does not compile: the upgrade-item sections for the penzo card (box slot 70) and the ao card (box slot 30) each declare a local named `num` that clashes with another `num` in the method. The build must succeed with the buttons behaving the same.

Each section gets a card from `gd.box.getCardInBox` and checks it is not null. It copies `num` into a local `int num` and checks that it is greater than zero. Only then does it fill the level button text ("Lv+" plus the rarity-based value from `getLvPenzo` or `getLvAo`) and the count text ("x" plus the count). C# rejects a nested local whose name matches a local in an enclosing scope. So the clash probably comes from another `num` at method level, and I still need to confirm which one. Renaming the locals would work. Dropping them and testing `cardpenzo.num > 0` and `cardao.num > 0` directly is simpler, because the code already reads `.num` again for the count text.

The logic does not change. The null check stays ahead of the field access, and the comparison stays strictly greater than zero. A test should check that a count of zero leaves the button text alone, and that a positive count shows the level and the "x" count.